In the CRM code, the booleans returned by PerformActionForCurrentCrmInfo inside ScanRoutingTable and ValidateRouteChange are stored under names such as crmScanRoutingTableResult and crmRouteValidationResult. These read like the scan or validation outcome, when they only say whether the action ran at all. Readers can mistake which value holds the actual result. The names should make that meaning plain, with no change in behaviour.

In both ScanRoutingTable and ValidateRouteChange, the lambda passed to PerformActionForCurrentCrmInfo returns the real result (scanRoutingTableResult or validateRouteChangeResult), and that value comes back through the out parameter crmResult, with crmInfo alongside it. The method's own bool return is only checked in "if (!...) return;", which suggests it says whether the action was carried out, probably meaning whether a current CRM info and OpenVPN process were available. The current names crmScanRoutingTableResult and crmRouteValidationResult sound as if they hold the scan or validation result, which makes it easy to mix them up with crmResult.

I'm renaming both locals to "performed", matching what the guard uses them for. The other option would be renaming crmResult, but that one really is the result, so it keeps its name. The lambdas, out parameters and early returns stay the same, so control flow doesn't change. Both locals are plain method-scoped variables, so nothing else in the file or elsewhere needs updating. The other call sites of PerformActionForCurrentCrmInfo in the class are still worth checking for similarly misleading names. A rename can't change behaviour, so existing tests for both methods should pass unchanged and no new test is needed.